The code base has accumulated small warnings and clutter: unused local variables from spawning calls, unused using directives in the camera-follow scripts, redundant casts, a needlessly verbose boolean ternary, and a comment that points to a hard-coded line number that no longer holds. This is a clean-up pass so that compiler and IDE warnings go away and the code reads plainly. Runtime behaviour should stay exactly the same.

In InitializedCity, FixedUpdate has a comment that explains the 3-second throttle by pointing at "Line 123". Line numbers drift with every edit, so I'll say "the end of this block" instead. The fish relocation call passes `c.tag == "Fishes" ? false : true`, which is just `c.tag != "Fishes"`. The spawn loop casts the result of `Instantiate(obj, ...)` with `as GameObject`. If `obj` is typed as GameObject, the generic overload already returns that type and the cast is redundant. I still need to check how `obj` is declared. If it were a plain `Object`, dropping the cast would change the type of `instant`, and `prevObj = instant` or `instant.tag` would stop compiling.

The same pass covers other files. In AddHuman and AddEnemies, `var cloned` holds the return value of `GameObject.Instantiate` and is probably never read afterwards. I'll drop the variable and keep the call, after confirming nothing further down uses `cloned`. FollowHead and FollowCamera import System, the BinaryFormatter namespace and DefItems, and alias Random to System.Random. Only UnityEngine seems to be needed. Removing the alias means any `Random` in those files would resolve to UnityEngine.Random, so I'll check neither file uses `Random`. There's no behaviour to test here. The checks are that the project compiles cleanly, the warnings are gone, and fish are still relocated with the non-terrain flag while everything else lands on the terrain.